The web sync screen takes the address of the vendor's sync service from whatever configuration the running process was started with, not from the executable's own settings file, which is where the application's other settings are looked up. When the two differ, the group, category and item uploads go to the wrong service or fail. The sync address should come from the executable's own settings file, and the licence service address should be read the same way.

Today the sync form builds its three requests, for SetGroupMaster, SetCategoryMaster and SetItemMaster, by appending the method name to ConfigurationManager.AppSettings["SyncServiceUrl"]. That property reads the configuration of the current AppDomain, which need not be the settings file beside the executable. Connection settings, I believe, are located differently, by opening the file next to the assembly, so one user-edited file can drive the database while the service address silently comes from elsewhere. The licence form reads LicenceServiceUrl the same way and has the same gap.

Rather than repeat OpenExeConfiguration at each call site, I will put one static helper on objmain that opens the configuration for typeof(objmain).Assembly.Location and reuses the existing Setting lookup, which probably gives "" for a missing key, so every service address follows the same rule as connect. The three sync requests and the two licence-service calls then go through it. A missing key still leaves only the bare method name, so HttpWebRequest.Create fails as before, and that failure is not something I am fixing here. A test should pin down that, with a key present only in the executable's own settings file, the request address is that value plus the method name, and that a missing key comes back as an empty string.